The `rotate` helper in GetRotaryID builds its output by wrapping a new double array in an `ArraySegment<double>` that spans the whole array. It writes through `.Array` and returns `.Array`. The wrapper adds nothing and makes a simple rotation harder to read. The method should be a plain array computation, with identical results.

Today `rotate` turns `graduation` into an angle of 2π/10 per step. It allocates `length * 2` doubles, wraps them in an `ArraySegment<double>` with offset 0 and count `length * 2`, and writes interleaved x,y rotated coordinates into `newPoints.Array`. It then returns `newPoints.Array`. Because the segment covers the entire backing array and only `.Array` is ever used, its offset and count are never read. The segment is just indirection around a local `double[]`.

I'll declare `newPoints` as a plain `double[]` of the same size, index it directly, and return it. The math is untouched: same cosine/sine expressions, same even/odd slot layout, same loop bound, so callers such as `CalculateArrowPoints` probably need no change. A check should confirm that for a given `x`, `y`, `length` and `graduation` the returned array is element-for-element what it was before, including `graduation` 0 returning the input points interleaved.